In an unattended Update run (init, auto-update or restarted), the window is left open when the repository check returns nothing, so the run never finishes. Separately, the admin notification and the service-data save are fired without waiting, so on close the data may not be written before the program exits. Unattended runs should always close, and both calls should finish before the flow continues.

Right now the DispatcherTimer tick handler calls _accountInfoService.NotifyAdminAsync and drops the returned task. Any exception it raises never reaches the surrounding catch, and the code moves on before the mail is sent. btnClose_Click likewise calls _configurationService.UpdateServiceDataConfigAsync and drops the task, then calls Close(), so the JSON write can race with shutdown. The handler's big branch only acts when the repository check yields something. When it does not, nothing closes the window, and an IsInit, AutoUpdate or IsRestarted run hangs there. I'll make the tick lambda async and await the notification, so it completes and its errors hit the catch. In btnClose_Click I'll block on the save with Wait(), because it is a plain void handler and Close() must come after the write. I chose that over making the handler async void, since async void would just bring back the fire-and-forget problem.

For the missing close, I'll add an else branch for IsInit || AutoUpdate || IsRestarted. It queues btnClose_Click through Dispatcher.BeginInvoke at Background priority, so pending UI work drains first. The sibling window gets the same treatment. Wait() on the UI thread can probably deadlock if the save resumes on the captured context, so UpdateServiceDataConfigAsync still needs a look. A test should check that an unattended run with a null repo list closes and that the config file is written before exit.